A result message (ResultItem) holds onto the exception that caused it, alongside its code, severity and text. Results should carry only plain message data: code, severity and text. Callers that build a Result from an exception should keep working and still get the exception's message.

Today ResultItem takes four arguments, the last an Exception, and exposes it through an Exception property. Result passes null for the shared Success instance and for the message constructor. Only Result(long, ResultSeverity, Exception) passes a real exception, next to exception.Message. So the exception is the one piece of a message that is not plain data, and it keeps the whole exception object alive for as long as the result lives. I want ResultItem to hold only code, severity and message, so I am dropping the parameter, the property and the System using.

I could keep the property and always leave it null, but that leaves a field that looks meaningful and is not. I could also drop the exception overload of Result, but keeping it means callers do not change, and it still copies the message. A null exception still throws, as it does now. Anything else that reads ResultItem.Exception or calls the four-argument constructor needs a look. A test should check that a Result built from an exception keeps its code, severity and exception.Message, and that Success is still code 0 with severity Success and an empty message.